The script runners that install the licensing manager's SQL objects hand their open connection straight to SMO's ServerConnection. That connection is of a client type SMO no longer accepts, so scripts with GO separators can't be run. They should run again against the same database.

Both script-running methods open `sql` and then wrap it in an SMO `Server` via `new ServerConnection(sql)`, relying on SMO to split scripts on GO. The rest of the codebase works with System.Data.SqlClient connections. The SMO version in use probably expects a Microsoft.Data.SqlClient.SqlConnection instead, so passing the existing object no longer fits. I could convert the whole service to Microsoft.Data.SqlClient, but that would ripple into every caller that shares connections with the System.Data-based licence code. The narrower fix is to build a Microsoft.Data.SqlClient.SqlConnection from `sql.ConnectionString` just for SMO, and to do it the same way in both places.

That second connection has its own session. It shares no transaction or session state with `sql`, and SMO opens it itself. I still need to check three things. First, whether reading `ConnectionString` after `OpenAsync` keeps the credentials when Persist Security Info is off. Second, whether the newer provider's encryption defaults break connections to servers without trusted certificates. Third, who disposes the new connection. A test should run a multi-batch script containing GO against a real server, through both methods.